Several registration files look up a tile by its name with the same long chain: take the "Tiles" group, find the entry with a matching name, get its TileTemplate. The copies are tedious to read and easy to get subtly different. I want one shared way to look up a tile by id, used everywhere.

Today RegisterKeyDoorAndAnomaly finds the hub with WorldPrefabs.Group(storage, "Tiles").First(t => t.name == "Hub-1").GetComponent<TileTemplate>(). The hub registration, the ropeway, the complex guard, the main-quest terminals, and the tutorial's home tile each repeat the same expression with a different tile name. Some of these files pull in System.Linq only for that First call. I'll add a small TileOf(storage, id) helper in WorldPrefabs, next to Group, and move the Linq import there. Each caller then becomes one readable line and no longer needs its own System.Linq import. I'll confirm that nothing else in these files still uses Linq before dropping the import.

The lookup keeps the same behaviour. A missing tile name still throws from First, and a tile without a TileTemplate still returns null. That is fine, because registration should fail loudly on a wrong id. While touching the terminal helpers, I'll also swap their repeated Usable layer-mask assignment for the shared Buildables.SeesUsables call. A test should check that TileOf("Hub-1") returns the same TileTemplate the old expression did, and that an unknown id still throws.